The code around saving the sound mapping has local names that mislead. The path of the small text file that remembers where snd.afs lives is called `afs`, and the snd.afs path itself is called `disc`, even though it is a file and not a disc. In the settings box, the loop over the numeric controls uses `box2`, which is easy to confuse with the `box` being returned. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In SaveMapping, the code builds the path of snd-afs.txt under root and reads the remembered archive path from it, trimmed. If that file is missing, or the path it holds no longer exists, an OpenFileDialog asks the user for snd.afs. The choice is written back to the text file and later quoted into the script arguments with --save-selections and --out. The names are the trouble. `afs` is a text file, not an archive, and `disc` is the archive path. A reader can easily write to the wrong one. I'm renaming them `remembered` and `archive`. `archive` appears in the read, the existence check, the dialog assignment, the WriteAllText call and the argument string, and all of them have to change together or the code won't compile. That same compile error is my check that I haven't missed one.

In the settings builder, `box2` only gets that suffix because `box` is already taken by the returned container. `number` describes a NumericUpDown better and can't collide. The control list and the handler attached in the loop body stay as they are. The same kind of cleanup is happening elsewhere, for example the start-info variable in StartPython and the pill width in the launcher drawing. I'm keeping this file's renames local to this file.

This is purely a rename, so there are no new edge cases. The quoting comment about paths that contain a quote mark still holds as written. A test, if any, should pin that the argument string and the remembered-file contents are byte-for-byte what they were. In practice, a build plus one manual save is enough.